The takeover test checks the wrong thing. It expects the old device's client id to reappear on the fresh device after a migration download. But the new device has its own client id, and the old one no longer signs in. The test should confirm the player carries over, not the device credential.

Right now TakeoverCodeCarriesThePlayerToAFreshDevice saves the ClientId before MigrationUpload. After Reregist and MigrationDownload on the new device, it asserts that both DataManager.ResponseRegist.ClientId and DataManager.UserPreference.ClientId equal that saved value. That treats the client id as the player's identity. The client id belongs to the device registration instead: after a takeover the fresh device should hold its own, and the old one stops signing in. So the assertion pins down the wrong behaviour.

I need something that belongs to the player and should survive the move. PlayerData.InviteCode fits, so I'll save it next to clientId at the start. After the download I'll assert it equals ResponseRegist.InviteCode. I'll also flip the client id check to NotEqual against ResponseRegist.ClientId, with a comment saying why, so the test fails if the old credential ever leaks across. I'm dropping the UserPreference.ClientId check rather than inverting it. I should probably confirm how the locally stored preference is meant to behave after the download before I assert anything about it.